In a menu where some rows are hidden, moving the selection highlights the wrong row. The highlight follows the raw child position, so when a hidden row sits between visible ones the marked row and the row that actually gets chosen disagree. The highlight should always land on the chosen visible row.

In the index setter, `_index` is clamped to `ActiveItemCount - 1`, so it counts active items only. The loop over `MenuItems`, however, marks `IsSelecting` and `colorSelect` on the item whose array position equals `_index`. That matches only when every active item comes before every inactive one. A hidden row in the middle shifts the positions, so the wrong row gets marked, and the marked row can even be a hidden one. The existing comment claims the selectable positions are the first `ActiveItemCount` children, and that is the assumption that breaks. The getter and the decide path probably already count active items only. I still need to check that.

I want to keep `_index` as an index into active items and resolve it once to the actual item: filter by `gameObject.activeSelf` and take `ElementAtOrDefault(_index)`. The loop then compares each item by reference against that one. Reindexing positions would be clumsier. If there are no active items, `ElementAtOrDefault` returns null, so no item matches and nothing is marked. A test should use a hidden row between two shown ones and check that moving to index 1 marks the third child.